Some UI code forces conditional expressions to a common type with explicit casts. In the lottery draw table, the section column picks between a "Yedek sıra" badge and bold text this way. These casts are noise and add nothing. I want them gone, with the screens rendering exactly as before.

When building each row of the drawn-lottery table, the code puts one of two things in the section cell. If `e.Bolum` is empty, it uses a grey "Yedek sıra" badge from `Ui.Rozet`. Otherwise it uses `Ui.Kalin(e.Bolum)`. The `as UIElement` on the badge branch exists only so the two branches share a type. The cell is an element of an `object[]`, though. With target-typed conditionals, each branch converts to `object` directly, so the cast is redundant. The priority badge next to it already has a natural type, since it is a badge or null, and needs nothing. The share-scoring screen has the same pattern with a `(UIElement)` cast on `Ui.Dikey`. I'll drop that one too; `puanR` is probably declared as `UIElement`, so both branches still convert.

This depends on the project's language version allowing target-typed conditionals (C# 9 or later). I still need to check the project settings before relying on it. The runtime object stored is the same either way, so behaviour shouldn't change. A check should confirm that a reserve entry still shows the grey badge and an assigned one shows bold section text. It should also confirm that scores with reasons still show the hint under the badge.